Several small builder methods in the indexing controller store a freshly built option or radio button in a local variable and return it on the very next line. The temporary adds noise and hides that each method is just one expression. Return the built objects directly, in line with the cleanup going on elsewhere in the console, while keeping every Selected/Checked result exactly as it is today.

Today GetOptionForTreeNode for the databases, GetOptionForTreeNodeSystemObjects and the index-method radio builder each create an MVCViewOption or MVCViewRadioButton with an object initializer. They assign it to viewOption or viewRadio and return it right away. Nothing reads or changes the local between the two statements, so it carries no meaning. The same pattern is being cleaned up in other controllers and models, where a local holding a new object or a constant is returned at once. I want this file to read the same way.

I return the initializer expression itself. I leave the Text, Value and Selected/Checked assignments alone: Selected and Checked are still true only when the model value HasValue and equals the item's Value. So an absent value, or one that matches no entry, still marks nothing, and duplicate entries are all still marked. The comments that explain the matching rule stay directly above the return, so they keep describing the code. An extract-method or shared-helper refactor across the three builders is tempting, because they differ only in the model property and, for the radio builder, in the element type and the Checked flag. But that changes structure beyond the goal, so I stay with the minimal inline return. There is no change in behaviour. Existing tests that check which option is selected for a matching, non-matching or absent value should pass unchanged, and they are the ones worth keeping pinned.